When I switch from the Curve worktable to Export and then come back, the calibration table's visibility is not restored to what I had set on Curve. Only going through SQ Factor remembers it. Whatever I chose on Curve should come back whenever I return there, from any tab.

Right now OnWorktableTabChange records m_previousCalTable from ShowCalibrationTable only inside the SemiQuant branch. The comment says this is because SQ mode forces the table off. Export also forces the table off, but nothing saves the state when moving from Curve to Export. So the value restored on return to FullQuant is stale or wrong. Adding the same save to an Export branch would work, but it would miss any other tab that hides the table. It could also save an already-forced-off value when moving between SQ and Export. The right moment is leaving Curve. So at the top of the handler, while m_currentWorkTable is still FullQuant, I save ShowCalibrationTable before it gets updated.

One edge case is "switching" to FullQuant while already on it. That just saves the current value again, which is harmless. The Export-side forcing logic probably lives elsewhere and needs a look. A test should cover Curve to Export to Curve and Curve to SQ to Export to Curve, and check that the original visibility comes back each time.